When a vehicle view is torn down, it stays subscribed to several events on its vehicle: visibility changes, passenger changes, event show/hide, alternative route changes, money earned, sent-to-repair, visual state and state changes. The vehicle can keep calling into a view that is gone. Touching its destroyed gameObject can then throw, and the tutorial hook can fire more than once. Teardown should detach the view from every vehicle event it subscribed to during initialisation, so a dead view never reacts to its vehicle again.

During initialisation, VehicleView subscribes to a long list of Vehicle events. Two of them use inline lambdas. OnVisibilityChanged gets one that sets active and toggles gameObject, and OnVehicleSentToRepair gets one that forwards to Tutorial.Instance?.VehicleSentToRepair(). The teardown method only removes UpdateUpgrade, UpdateSubsidiary and the WorldView.Instance.OnSelectionChanged handler. Everything else stays attached to the Vehicle. If the Vehicle outlives the view, a visibility change calls SetActive on a destroyed gameObject. Money, capacity and event callbacks run against dead UI, and the view cannot be garbage collected while the vehicle holds it.

The lambdas are the real obstacle. An anonymous delegate cannot be removed later without keeping a reference to it. So I'm turning both into private methods, VisibilityChanged(bool) and VehicleSentToRepair(), with the same bodies. I could store the lambdas in fields instead, but named methods match how the other handlers are wired and keep subscribe and unsubscribe symmetric. Then in teardown I remove these handlers the initialiser adds: UpdateCapacity, ShowEvent, HideEvent, UpdateAlternativeRoute, MoneyEarned, SetVisualIcon, the two new methods, and StateChanged. StateChanged is probably hooked to OnStateChanged elsewhere in the init code, and I should confirm that. Unsubscribing a handler that was never added is harmless in C#, so being thorough costs nothing.

A test should create a view for a vehicle, run its teardown, and then raise each of these vehicle events. It should check that nothing throws and that the view's state does not change. It should also check that the tutorial's repair hook fires only once per send-to-repair when views are created and destroyed repeatedly for the same vehicle.